The local helper in MainWindow that builds an editable list of text boxes uses unclear names. Its parameter `id` does not say that it is the automation ID prefix. The "add" link is called `add1`, which is easy to confuse with the `add` string key. The task is to rename both so the code is easier to read, with no change in behaviour.

Inside `Values`, the parameter `id` is only used as the prefix for each row's automation ID: it is joined with "." and the invariant-culture `boxes.Count`. Calling it `automationId` makes that plain and matches the `SetAutomationId` call it feeds. The hyperlink button was named `add1` because `add` is already taken by the parameter holding the localized label key passed to `strings.T(add)`. The numeric suffix is confusing, so I will rename it `more`, which fits its role of adding another row through `Row("")`.

This is a pure rename inside a local function. Both names are local, and no callers pass arguments by name here, so nothing outside needs to change. The existing comment about automation IDs repeating an index after a removal still holds, and I am leaving that behaviour alone. No new test is needed. Existing UI tests that find rows by automation ID should still pass, because the generated strings stay the same.